The example program works out the current time in epoch milliseconds with its own inline arithmetic before reporting backups. It should use the library's own time conversion instead, so its timestamps match what the library produces and it shows users the intended way to do this.

Right now the BAR driver section of the example computes `now` by subtracting the Unix epoch from `DateTime.UtcNow` and casting `TotalMilliseconds` to long. It then derives `processCreationTime` as `now - 60000` and passes timestamps like these along for each backed-up file. This duplicates logic the library already has in `BackupAndRestoration.Helpers`. If the library's epoch convention ever differs from this hand-written version, the example would quietly disagree with it, and readers would copy the ad hoc formula.

I will call `EpochConverter.ConvertDateTimeToLong` and add the `BackupAndRestoration.Helpers` using directive. I plan to pass `DateTime.Now` rather than `DateTime.UtcNow`. That only gives the same instant if the converter accounts for the `DateTimeKind` of its argument, so I still need to check that it handles local times correctly. The `now - 60000` offset and the rest of the loop stay the same. A test should pin down that the converter's result for a known local time matches the UTC epoch milliseconds the old formula gave.